A third-party mod that loads after ValheimCN and adds its own Jotunn language table currently goes untranslated by the player's dictionary. Dictionaries should be named after the mod's DLL instead of its GUID, and such a mod's dictionary should be applied once the mod has loaded.

The start-up test currently expects OtherMod's dictionary in the dictionary folder as Example.OtherMod.zh-cn.json. It also expects a load line reporting 2 dictionaries loaded and 2 left for lazy loading. That only holds while OtherMod's GUID makes it load before ValheimCN. The fixture now gives it the GUID io.example.othermod, loads it after ValheimCN with a soft Jotunn dependency, and names its dictionary OtherMod.zh-cn.json after its DLL. Matching by DLL name keeps the file name stable whatever GUID a mod picks. So the test has to look for OtherMod.zh-cn.json in the dictionary folder, which probably means the shipped copy from the plugin's Localization folder is still taken over there.

The counts move as well. At the moment ValheimCN logs, OtherMod is not loaded yet, so its dictionary joins the pending ones: 1 loaded and 3 pending. The rest of the test stays as it is: the 12 config entries and "启用汉化 = true". The fixture now runs 60 frames, so a dictionary that arrives on the timer is in place before the tests run. The Jotunn tests then check that OtherMod's $om_greeting comes out in Chinese.